When exporting parcels of the zuName186 kind to XML, two things go wrong. First, the contour lookup for these parcels is done with a fixed text in place of the parcel's actual vellenixl number. The NumberRecord attribute and the choice between per-contour and whole-contour layout therefore do not reflect the real parcel. Second, for points marked as moved, the OldOrdinate element repeats the point's current coordinates, so it always matches NewOrdinate. The export should look up contours by the parcel's real number. It should also report the previous position of a moved point, so the change in geometry is visible in the output.

Right now every contour lookup for zuName186 parcels passes the string literal "obj.zuVellenixlNumber" to geomContourItem.GetContourList. That happens in three places: the NumberRecord lookup near the top, the check that forces the whole-contour layout when no contours are found, and the per-contour branch. The comment there even says it is a literal and not the field value, and that the non-Dyrka path uses the same literal. It looks like someone typed the expression inside quotes by mistake. The parameter is clearly meant to take the parcel's number, and obj.zuVellenixlNumber is already written as a real field value in the VellenixlNumber attribute just above. The consequence is serious: cont.Length == 0 decides which layout is used, so a wrong key probably sends these parcels down the whole-contour branch every time, or attaches the wrong record number.

The fix for this part is simple. I pass obj.zuVellenixlNumber itself at all three call sites. I also rewrite the comment so it says the field value is used, as in the non-Dyrka path. Changing only one site would leave the layout decision and the NumberRecord lookup disagreeing about which contours exist, so all three have to change together.

The second problem shows up in both places that emit ChangeBorder for a point with pointStatus.WasMoved: the per-contour branch and the later general loop. OldOrdinate is filled from point.pntX and point.pntY, the same values as NewOrdinate, and the comment admits this. A moved point carries pntUtPointId, which probably refers to the point it was moved from. The sorp collection of points is already at hand in these loops. So I search sorp for the item whose Id equals point.pntUtPointId and take OldOrdinate from that item. If nothing matches, I fall back to the point itself, so the output is never worse than it is today. I considered adding a helper or a dictionary lookup. A plain linear scan at each site is enough, though, and keeps the change local. If several entries share the Id, the last match wins. Ids are probably unique, so that should not matter.

The changeXY swap must still apply to the old coordinates, X from pntY and Y from pntX, exactly as it does for the new ones. NumGeopoint should keep using point.pntNum, not the source point's number, so the two ordinates refer to the same geopoint label. I also need to check that sorp is the right collection in both scopes and actually contains the source points. If it holds only the current contour's points, the fallback will hide that, and the old coordinate will quietly be the current one again.

The comment above the moved-point block in the per-contour branch has to be rewritten to describe the new source of OldOrdinate and its fallback. Nothing outside this file needs to change, since GetContourList already takes the number argument.

Tests should cover several cases. A zuName186 parcel with contours stored under its real vellenixl number should get the per-contour layout and the correct NumberRecord. A parcel with no contours should still get the whole-contour layout. A moved point whose pntUtPointId matches an item in sorp should produce an OldOrdinate with that item's coordinates and a NewOrdinate with its own. The changeXY case should swap both ordinates. When no link matches, OldOrdinate should equal NewOrdinate.